The line that picks the wild forage anchor point casts the settlement bounds centre to Vector2 when that value is probably already a Vector2. The redundant cast adds noise and likely draws a redundant-cast warning. The line should read cleanly, with the anchor behaving exactly as it does now.

The anchor for the reachability search is chosen in order: the storehouse position if a VillageStorehouse2D exists, otherwise SettlementFoundingCamp.Position while the camp is active, otherwise the centre of settlement.WorldBounds. That last branch wraps the centre in an explicit Vector2 cast. WorldBounds is probably a Rect, so its centre is already a Vector2 and the cast does nothing. I still need to confirm that type before dropping it. If WorldBounds were a Bounds, its centre would be a Vector3. Then the inner ternary would pair a Vector2 with a Vector3, and removing the cast would likely stop it compiling, because the conversion each way is ambiguous.

I am only dropping the cast on the inner branch. The storehouse branch keeps its Vector2 cast, since a transform position is a Vector3 and that cast is required. Nothing else changes: the branch order, the value passed to Reachable, and the WildForagePlacement2D setup all stay as they are. So no new test is needed. A successful build and an unchanged anchor when there is no storehouse and no active camp are enough to show nothing moved.